This service no longer builds because it reads two runtime settings through a call that the runtime object no longer offers in that form. Those are the trust-check setting for case files and the setting that controls whether the reminder level is displayed. The reads need to work again with the runtime's current accessor, so that trust checks and reminder-level display behave exactly as before.

Right now the constructor sets vertrauennstellungActive by calling RARuntime.Instance.RADat(...) with RADatCaseFiles.ersltechtefzugriff. It then checks whether the returned value contains items.G in invariant form. The reminder-level getter does the same with ofaktemahnstufeanichtanzeigen, and only when _showmahnstufe is still 2, caching the result as 1 or 0. The runtime probably exposes RADat as an indexed property now, so from C# it has to be reached through its explicit accessor get_RADat. The plain call form no longer resolves. I keep the argument, the Contains check and the surrounding logic exactly as they are and only switch the access to get_RADat. That keeps the change mechanical and the semantics unchanged, including the inverted meaning of the mahnstufe setting noted in the comment.

Other places in the project probably read RADat the same way and need the same switch. I should search for remaining RADat( uses before building. A test should confirm two things. Trust checks turn on exactly when the setting contains items.G's value. The reminder-level flag is computed once and returns true only when the setting contains that value.